The connection interface offers only an Int32 callback-pointer registration for the data-received event. Managed callers, such as a .NET host program or tests, have no way to hand over a delegate directly. They want a managed way to subscribe to incoming data, alongside the existing one.

Today the interface exposes SetDataReceivedEventListener(Int32 callbackPointer) and nothing else for data-received notifications. That suits a COM or native caller that passes a function pointer as an integer. A managed host or a test would have to marshal a delegate into an Int32 just to register. Sibling interfaces are getting the same treatment: the state-changed listener already has a delegate overload, and access-code and Lidat machine/modem listeners are gaining them. So I add an overload taking Impl.Connection.NativeCallback rather than replacing the Int32 version, which existing COM clients probably still rely on.

The implementing class must gain the matching method. It should hold a reference to the delegate so it is not collected while registered, and it should probably route both overloads through one dispatch path. The Impl.Monitor using appears unused, so I drop it. A test should register a delegate, feed data in, and check that the delegate fires.